In delivery address selection, typing quickly can leave the wrong results on screen. If an earlier search ("Mai") answers after a later one ("Main"), its addresses replace the newer results. A late answer can also repopulate the list after the search has been cleared. Only the results of the most recent search should ever be shown, and a cleared search should stay cleared.

Right now SetSearchResult only drops a result when LifecycleCancellationToken is cancelled. Otherwise it applies whatever arrives, in whatever order the requests complete. The typeahead path trims the query and skips a case-insensitive repeat of the query already shown. It does nothing to stop an older in-flight request from landing after a newer one. The reset path clears SearchQuery and CompletedSearchQuery and restores the saved addresses, but a pending result can still arrive afterwards and overwrite them. Whether the result is stale has to be decided when it arrives, so I need to know which query is current at that moment.

I will keep a private field for the most recently requested query. I set it right after trimming, before the case-insensitive skip check, and null it in the reset path. SetSearchResult then also returns early when its searchQuery does not match that field by ordinal comparison. An ordinal match is right because the stored value and the value passed back should probably be the same trimmed string. I still need to confirm that the callers pass the trimmed query through. Comparing against SearchQuery would not work, since the user may keep typing past the last request. Cancelling the earlier request is another option, but this check is simpler and also covers the reset. The test should make "Mai" complete after "Main" and assert that only "1 Main Street" is shown.